The angle shown in the debug text for the lightning line is wrong. The helper that computes the angle at a point from two other points uses a formula that does not give the angle between the two directions. It should report the real angular difference, so the readout can be trusted when tuning the zig-zag.

The three-point getAngle currently returns 180 minus the bearing from p3 to p1 minus the bearing from p3 to p2. That is not the angle between the two directions. Summing two bearings and subtracting from 180 only works in a special layout, so the number in this.test is misleading. The two-point getAngle(p3, p) probably returns the bearing of p seen from p3, measured from straight up. If so, the angle at p3 is just getAngle(p3, p2) minus getAngle(p3, p1), and that is the formula I'll use. I'd rather keep the existing bearing helper than bring in Vector2.Angle or a dot product, because the readout should stay in the same bearing convention as the rest of the class.

In the only call, p3 is Vector2.zero and startPoint sits at the origin. So startPoint.normalized is the zero vector, and its bearing depends on how the two-point helper treats a zero vector. If that comes out as zero, the text shows the end point's bearing from up, and I'll update the comment at the call site to say so. The result is signed and is not wrapped into a fixed range, which still needs a look. A test should cover p1 straight up and p2 to the right, to check the expected quarter turn and its sign. It should also cover p1 equal to p2, which must give zero.